Login analytics currently report the wrong authentication type. Logging in with an existing user picked by Firebase UID is tagged as CRM, and logging in with email and password is tagged as OAuth. Both success and failure events carry these mislabels. That skews the dashboards that break login outcomes down by method. Each flow should report the auth type that matches how the user actually signed in.

The first flow calls loginManager.LoginUserByFirebaseUid and then waits on Task.Delay(1). On success it sends SendLoginSucceededAsync with AuthType.CRM. In the catch block it reloads the user list, sends SendLoginFailedAsync with AuthType.CRM and shows the "LoginCheckEmailError" toast. The credentials flow calls loginManager.LoginByPassword(userEmail, password, rememberMe) and reports AuthType.OAuth for both outcomes, even though its catch routes through OAuthProviderExceptionHandling with LoginType.CredentialsLogin. The labels look like they were copied across flows rather than picked per flow. I plan to tag the Firebase UID path with AuthType.EmailPass and the password path with AuthType.UserId. That mapping is what the analytics side probably expects, but I want to confirm it against how the values are consumed, because at a glance the names read the other way round. The control flow, the failure reason from e.ToAnalyticReasonMessage(), and the fire-and-forget AsyncCall usage all stay unchanged.

I should check that EmailPass and UserId exist on AuthType, or add them, and then look for other call sites still sending CRM or OAuth that may need the same correction. A test should mock loginAnalyticsEventManager and assert the exact AuthType on both the success and the failure path of each flow. On the failure path, the test for the credentials flow should also check that the reason string is still passed through.